The famous generals entry in the daily activity list does not work as a player expects. It should open the generals screen. There, visiting a hero and giving that hero a gift item should raise the hero's loyalty, and the gift can carry it up a level. For 20 gold, a hero's loyalty should move onto another hero. Visits, the gift item and the gold should be spent and saved. Below level 19 the screen should stay shut and show its own hint, even though the daily list offers it from level 15.

The daily list (richanghuodong) already offers the famous generals item at slot 4. Behind it, the game probably lacks the server handling that the MINGJIANG screen needs: loyalty per hero, visits, gifts and the exchange. So the screen either fails to open or shows nothing meaningful. The role already keeps a Loyalty map keyed by hero id, with a level and an exp value. I seed hero 110013001 at level 1 with 5 exp, which the screen should show as "5/30". The rest of the work goes where the screen's requests are answered. It must read and write Role.Loyalty, count visits in LoyaltyVisits, take gift items out of the bag, and charge gold for the transfer.

I want the behaviour driven through the real client flow rather than by calling the handlers directly. The screen's own labels are what the player sees, and the scripted run catches mismatches between what the server sends and what the UI expects. One visit should move exp to "15/30" and leave the visit count label at "4". Giving item 1100007 should show "Loyalty 2" with "15/40", so the cap grows with the level. The exchange is chosen with LeftCortege and RightCortege, confirmed with Transit, and ends in the "loyalty_exchange_success" hint.

The saved role pins down the side effects. The target hero 110013002 should hold [2, 15]. The source should be reset to [0, 0], not removed from the map. Gold should fall from the default to 980, one of the two gift items should remain, and LoyaltyVisits should be 1. These checks guard against double charging and against the source being left untouched after the transfer.

The level gate is an edge case. The daily list shows the entry from level 15, but the screen itself requires level 19. A level-16 player with a level-16 lead cortege should get the tip "Reach level 19 to open this." and MingjiangView should never appear. The gate must live where the screen opens, not in the list, or the list would hide an entry the client expects to show. Both tests go next to the other hero job tests and use the same Player and Hero helpers.